The cabinet disconnect method in the GetDBId code uses inconsistent, hard-to-read names. Its parameter is spelled olduserDbId, while the rest of the code writes UserDBId, and the disconnect input object is called DiscontCabInput, a truncated, misleading abbreviation. Please make these names consistent and readable so the disconnect logic is easier to follow and maintain. Behaviour must stay exactly the same.

DisConnect builds a CabinetDisconnect_Req. It fills an NGODisconnectCabinetInput_dis with the option "NGODisconnectCabinet", UserExist "N", the cabinet name, the old user DB id and locale "en_US", then attaches it to the InputData_dis. Nothing in the logic is wrong. The names are the problem. The parameter olduserDbId does not match the UserDBId property it feeds or the casing used elsewhere in the class. The local DiscontCabInput reads like a typo of "disconnect". I will rename the parameter to olduserDBId and the local to DisconnectCabInput, and update every use inside the method.

A broader cleanup is possible, such as renaming DisConnect itself or the _dis types. I am not doing that, because it would ripple into callers and other types and mix a larger API change into a naming fix. The parameter rename affects callers only if they pass it by name, so I still need to search for any named arguments. The local stays inside the method. No test needs new assertions; the existing build, and any disconnect tests, should pass unchanged.